The institution dropdown in this student selector lists only the institutions beneath the user's own, so the user cannot choose or search within their own institution. The user's own institution should appear in the list, at the top, listed once.

Right now ddlKurumlar is bound to BagliKurumBLL().FindAltKurumlarByKurumId(currentUser.RealKurumID), with the text and value fields coming from BagliKurumBLL.DAL. That gives only the sub-institutions, so the user's own institution is probably missing. A user such as the seeded administrator, looking for a student of their own institution, has nothing to pick. I could change the query, but that BLL method is probably shared with other callers. So I keep the binding and add to the bound list after DataBind. I look up the own institution's name with KurumBLL.Get(currentUser.RealKurumID) and read FIELD_KURUMADI. I insert it at index 0 so it heads the list and is the default choice.

The data may already include the own institution. To avoid a duplicate entry, I first check FindByValue for RealKurumID and insert only when it is absent. The name lookup assumes KurumBLL.Get returns a row for the user's institution, which seems a safe expectation for a signed-in user. A test should check three things. The own institution is the first option. It appears exactly once. A name search through the selector finds a student of the user's own institution.